The file declaring MaintenanceCompletionLayoutFactoryV2 carries a pile of using directives for namespaces it no longer draws on, such as layout helpers, settings providers, workflow station, input panels, form service, splitter and DevExpress controls. Trim the imports to what the factory actually needs, so its real dependencies are clear and easier to untangle, without changing behaviour.

MaintenanceCompletionLayoutFactoryV2 derives from WinFormLayoutFactoryBase. Besides the namespaces it uses, the file imports valreza.Completion.Layouts.PreConfigured.LayoutHelper, the ConfiguredLayout.SettingsProvider, Interfaces and WorkflowStation namespaces under CompletionV2.Common, the Learning WinForms InputPanels and FormService namespaces, AF.Presentation.Controls.Splitter, AF.Presentation.DevExpress.Controls and ImageViewer.UI.Control. None of these seem to be referenced any more. The remaining imports stay: Configured, ConfiguredLayout, HighLighting.Jumps, Learning, Profiles, Ninject, System.Windows.Forms, AF.Common.Tools and ImageViewer. A sibling preconfigured layout file needs the same pruning.

I remove the directives rather than adding aliases or suppressions, because removing them changes no behaviour. One thing to watch: dropping a namespace can change how an extension method or a type name that exists in two namespaces is resolved, so the project has to compile cleanly afterwards and I need to recheck any ambiguous names. Removing using directives changes nothing at runtime, so I don't write a unit test. A clean build with no new warnings is the check.